The home screen's shop entries now live behind the shop button's sub-menu, not in the old ShopButtons row. This test still taps the old item shop button, which no longer exists, so it can't reach the item shop. It should open the shop the way a player now does.

The test sets up its race by opening the item shop first. It waits for menu.Step to reach ITEM_SHOP, clears the texture cache, and then taps the dungeon button while the home is reopening. Right now it clicks "MenuPanel/m_homeMain/ShopButtons/PressOpenItemShop". The scene wiring no longer builds that row. The item shop is now reached through RightAnchor/FunctionBtnBase/BtnShop, which opens SubMenuExchangeBase, and then through that sub-menu's BtnShop entry. Without the old path, GameObject.Find probably returns null, and the "no shop" assertion fails.

I'll replace the single click with two clicks: the home's shop button, then the sub-menu's BtnShop. The shop tests have a helper, OpenShop, that waits some frames and checks the entry labels, but it is private to another test class. This test only needs to get into the shop, so two direct clicks are enough, and the existing RunUntil on ITEM_SHOP still guards that the shop opened. The one thing to check is that the sub-menu entry is findable and clickable straight after the first click without waiting frames. If it isn't, I'll need a short wait between the clicks.